The list in PersistanceManager that holds every registered ISaveable has a field name that reads like a verb phrase ("register persistences") rather than describing its contents, so anyone reading the class has to pause over it. Rename it so it plainly says it holds the persistences that have been registered. Save, load and reset behaviour must stay exactly as it is.

PersistanceManager keeps a private List<ISaveable> that it creates in Awake and fills through RegisterPersistence. SaveData, LoadData and ResetSaveData each walk that list and call Save, Load or ResetData on every item. The field is called registerPersistences, which reads like an instruction. It also sits right next to the method RegisterPersistence, so the two names are easy to confuse. I'm renaming it to registeredPersistences, which says what the list actually holds.

The field is private, so the rename only touches this class: the declaration, the assignment in Awake, the three loops, and the Add call in RegisterPersistence. Every one of those has to change together, or the class won't compile. I'll still do a quick project-wide search in case something reaches the field by its string name, though that seems unlikely. The iteration order, the initialization point and the public method signatures all stay the same, so callers are unaffected. I'm deliberately leaving the class name's "Persistance" spelling alone, because changing it would ripple into every caller of Instance. There's no new behaviour to test. A clean compile, plus confirming that registered saveables still get Save, Load and ResetData calls, is enough.